When playback starts, the trace log writes the wrong video metadata. The "車外ビデオ" (outside video) line gives the resolution, frame rate and bitrate of the inside video, and the "車内ビデオ" (inside video) line gives the outside video's values. Each log line should report the properties of the video it names, so the logs can be trusted when diagnosing playback problems.

When SourceReady is true, the code writes two TraceUtil.OperationInfo messages. The first says "車外ビデオの再生を開始しました" and uses VideoFileInfoM.Name, but it takes its width, height, frame rate and bitrate from SensorFile?.InsideVideoInfo. The second is written only when IsExistFileRight is true. It says "車内ビデオ…" and uses VideoFileInfoS.Name, but it reads OutsideVideoInfo. So the file names and labels go together, and the metadata sources are crossed.

I'm keeping the message text and the file-name arguments. I'll only swap which info object each message reads: OutsideVideoInfo for the outside line and InsideVideoInfo for the inside line. This assumes VideoFileInfoM is the outside video and VideoFileInfoS is the inside one. The labels suggest that, but I should check how SensorFile fills those properties before settling on it. The alternative fix would be to swap the labels and file names instead, and that only makes sense if the mapping runs the other way. The null-conditional access stays the same, so a null SensorFile still logs empty values. The fix is log-only and does not change playback. A test should give different dimensions to the two info objects, capture the trace output, and check that each labeled line has the values for its own video.